In the weapon controller, several local variables have names that say nothing about what they hold: `num` and `num2` in the ammo label and reload logic, `temp` for the copy of the shot's raycast hit, and `HM` for the bullet-hit component. Because the ammo fields are already confusingly named, these locals make the reload arithmetic and the delayed-hit handling hard to follow and easy to break. I want these locals renamed so they describe their contents, with firing, reloading, ammo display and hit handling behaving exactly as they do today.

In this controller the field names mislead. Per the comments, `ammo.ClipSize` is the spare count, `ammo.ammo` is what is loaded, and `ammo.ammoPack` is the magazine capacity. On top of that the locals are `num` and `num2`, so a reader has no help working out what each subtraction means. In the hideAmmoPack label branch, `num` is the sum of magazine and spare, for example 5 loaded and 30 spare shows "35". In the reload method, both `num` and `num2` are `ammoPack - ammo`, the number of rounds missing from the magazine.

I'll rename the label local to `total` and both reload locals to `missing`. They are declared in sibling blocks of the same if/else, so reusing one name compiles and makes it plain that both branches compute the same quantity. The reload arithmetic stays untouched. If spare exceeds ammoPack, the missing count moves from spare to magazine. Otherwise, if missing is greater than spare, all of the spare goes in. If not, missing moves across. In every branch `numberAmmo` records how many rounds were loaded.

In the shooting code, `temp` is the copy of `hit` taken so that the `OnHit` coroutine, which deals damage after a delay, keeps this shot's target even after Update overwrites `hit`. A name like `temp` invites someone to "simplify" it back to `hit` and bring back that bug, so I'll call it `shotHit`. I'll use the new name in the coroutine call, in the `FlightBullets` call and in the later collider check. Some other checks in that block read `hit.collider` directly. I'll leave those alone, because changing which value they read would change behavior, and that is not what this task is about.

In `OnHit`, `HM` becomes `bulletHiter`, which matches the component type `AS_BulletHiter`. I won't rename that type or the ammo fields, even though they are the deeper source of confusion. They are probably referenced from other scripts and possibly serialized in scenes or prefabs, so renaming them would reach well beyond this file and could drop inspector values. Renaming locals keeps the change contained.

A few things could go wrong with the renames. A new local could shadow a field of the same name, so I still need to check that the class or its `Weapon` base has no `total`, `missing`, `shotHit` or `bulletHiter` member whose meaning would quietly change. A name also must not collide with another local in an enclosing scope, which would not compile. I also need to make sure every use of `temp` in the firing method is updated and that no use outside the renamed scope depends on it.

Nothing outside this file should need to change, because only locals are renamed. A test should confirm that behavior is identical. Reloading with ammoPack 5, ammo 2 and spare 10 should leave 5 loaded, 7 spare and numberAmmo 3. Reloading with spare smaller than the missing amount should load all of the spare and leave spare at 0. With hideAmmoPack set, the label should show magazine plus spare. A shot whose delayed `OnHit` runs after `hit` has changed should still damage the original target.